Output recipes cannot be loaded when the app runs on Mono, where WPF is not available. Today, loading the destination processing settings class fails outright as soon as the runtime touches it, even for recipes that have no image watermark at all. Folders of saved recipes, together with their ordering, file type, JPEG quality and scaling settings, should load and round-trip on such a runtime just as they do on Windows. Image watermarks only need to keep working where WPF is present. This matters because recipe handling should be usable and testable without a WPF dependency.

Right now the watermark settings interface declares WatermarkImageReference as a BitmapSource, and the settings class stores it in a BitmapSource field. Mono resolves the types of every interface member when it loads a class that implements the interface. So just constructing DestinationProcessingSettings, or deserialising a recipe into one, pulls in WPF's BitmapSource and fails where WPF cannot load. The image itself is only ever set from BitmapHelper.LoadImageAndConvertToColorSpace when WatermarkImagePath points at a file that exists. Plain recipes never use it, yet they still pay the type-load cost.

The smallest fix that keeps the class loadable is to type the interface property, the class property and its backing field as object, and to document on the interface that it really holds a BitmapSource. WatermarkImageSize then uses a pattern match on BitmapSource and falls back to Size.Empty. That covers null and anything unexpected. Before, a null field gave Size.Empty and anything else was read directly. The scaled-bitmap path keeps its null check and then casts to BitmapSource before calling ImageWatermarkBitmapCache.GetBitmap. I also move the call to LoadImageAndConvertToColorSpace into its own small method. That way the method that checks the path does not itself reference the WPF-returning helper, and probably will not make the JIT resolve those types unless a watermark file is actually loaded. The existing try/catch and error log around the load stay where they are. I could split out a separate WPF-only interface instead, but that is a larger change for the same result. Callers that read WatermarkImageReference as a BitmapSource will no longer compile and still need a look.

A test should pin down the Mono-relevant behaviour end to end without touching watermarks. It should save recipes into two folders with folder sort indices. It should check that folders come back in sort order and that recipes are ordered naturally, with "Web 2" before "Web 10". It should also check that JPEG settings and FileTypeString survive, that Folder comes back as the containing folder's name, and that ScaleCalc on a 6000×4000 source with a 2048 long edge gives 2048×1365.